GetMonthInfo only returns a month's closed rows for one named branch. When the caller asks for all branches with "ALL", nothing comes back, so the month looks unclosed. It should instead list the closed rows of every branch for that month.

GetMonthInfo queries t_da_jxc_month, filtering on oper_date = @m and branch_no = @b, and groups by branch_no and oper_date. No branch is literally named "ALL", so an "ALL" request matches no rows and reports the month as not closed anywhere. I can keep the single parameterized query and relax the branch test to (branch_no = @b OR @b = 'ALL'). Because the grouping is already per branch, the result becomes one row per closed branch, each with its own min start_date, max end_date and item count. That is better than branching in C# to build a second SQL string. The parameters stay trimmed and null-safe, so " ALL " still matches, but the match is case-sensitive only if the collation is. The doc comment needs to mention the "ALL" meaning.

Callers that assumed at most one row probably need a look now that "ALL" can return several rows. A test should check three things: a single branch still returns only its own row, "ALL" returns a row for each branch that closed the month, and an unclosed month returns no rows.